The user training analytics response doesn't match what users actually have. Every count pairs a category with a progress status that has nothing to do with the field it fills. "All" is pending financial-regulation trainings, "passed" is completed risk trainings, "failed" is overdue trainings in an oddly named category, and so on. Those categories no longer line up with how trainings are classified now. The dashboard needs, for each training category (company, policies, procedures, courses, HIPAA courses, HIPAA policies), how many trainings are assigned, pending and completed, so users and admins see real progress per area.

Right now the analytics method groups the user's assigned trainings by a category read directly off the assignment row, together with ProgressStatus, and counts each group. A local helper, CountOf, picks out one count for a category and status pair. The response is then filled with fields like AllCount, CompletedCount, PassedCount, FailedCount, IncompletedCount, DeclinedCount and PendingUploadCount. Each one pulls a single unrelated pair, such as the Risk category with Completed for "passed" and Quiz with Overdue for "pending upload". None of these reflect the field names. They also use category values (AccessToFinancialRegulations, Risk, Video, Quiz, GarroRening, Policy) that no longer fit the category set the rest of the service uses. The other handlers now switch on Policies, Procedures, Courses, HippaCourses and HippaPolicies.

The category that matters lives on the training itself. The listing query already filters on q.Training.Category, so I group by a.Training.Category instead of a category on the assignment. That keeps the analytics consistent with what the user sees in their lists. It also assumes the grouping projection carries the navigated category under the name the Select reads. That needs a look once the key changes, because an anonymous key member picks up its name from the property.

I keep the single grouped query and the in-memory lookup rather than running one query per field. The grouping already yields every (category, status) count in one round trip. Pending and completed counts come straight from CountOf. For "assigned" I add a second small helper that sums every status bucket for a category. Every assignment in the filtered query is assigned regardless of status, so this also covers Overdue or any other status without listing them. The result is eighteen fields: assigned, pending and completed for Company, Policies, Procedures, Courses, HippaCourses and HippaPolicies.

A few edge cases. A category with no rows must yield zero, which the null-conditional plus `?? 0` in CountOf already gives, and Sum over an empty set is zero. Categories outside the six, like HippaProcedures, still land in the grouping but simply aren't reported. I should confirm that's acceptable. The response type has to be reshaped to these new properties, which is a breaking change for any frontend reading the old names, so the consumer needs updating too. The enum also has to contain Company, Procedures and HippaCourses under those exact names; other handlers already reference Procedures and HippaCourses.

A test should seed a user with trainings across several categories and statuses, including Overdue. It should assert that assigned equals the total across all statuses and that pending and completed match only their own status. It should also check that assignments whose training category differs are counted under the training's category, and that empty categories report zero.